The header comment on the model creator for the procedure edit's dossier location include says the include is named by "generated piece 51". Nothing in the code carries that number, so readers cannot find the piece. The comment should name the piece by its actual identifier.

Today the comment says the edit's "generated piece 51" names the location include. The rest of the comment is useful: it says what the include is and how it is loaded, on DossierLocationDetailsModelKey and DossierMainLocation. But "piece 51" is an ordinal, not a name. It goes wrong as soon as pieces are added or reordered, and a text search for it finds nothing useful. The piece in question is _tblSameAddressOfOperationDetailsTableTrRow3TdCell1, so I name it directly. That way a search leads straight from the creator to the cell that uses it. I considered keeping the number and adding the name in brackets. That would still leave a reference that goes stale, so I drop the number entirely.

The longer name pushes the wording past the line width, so I rewrap the comment. The meaning and the reference to BuyerDossierEditFirstStepDossierLocationDetailsModelCreatorGenerated stay the same. Code and behaviour do not change. The only check worth pinning down is that the identifier spelled in the comment matches the real piece. Other creators probably refer to pieces by number in the same way, and those still need a look so they get the same wording.